The property sheet for a logging function block fails to open when the block has more than one input. The category map is filled with an "Execution Input" entry per input, and then the Folder Name, Execution Status and Data Settings entries are added under keys 1 to 3. Once an input has already taken one of those keys, the add throws. The sheet should open for any number of inputs. Every input row should sit under Execution Input, and the three parameter rows should keep their own categories.

In the category setup, the loop over `FunctionBlock.Inputs` calls `mapCategory.Add(count - 1, "Execution Input")`, which gives keys 0 up to Inputs-1. The next step adds keys 1, 2 and 3 for the parameter rows, and `CreateProperties` reads those rows with `TryGetValue`. The existing comment already says what happens with two or more inputs: key 1 is already taken, so the Folder Name `Add` throws. With three inputs key 2 collides as well, and with four or more key 3 does too. Only the zero- and single-input cases work today.

I want keys 1–3 to always hold the parameter categories, so I'll set them with indexer assignment rather than `Add`. That overwrites whatever the input loop put there. I could instead start the parameter keys after the last input key. I'd rather not, because `CreateProperties` probably looks them up at fixed keys 1–3, and moving them would mean changing every lookup.

Overwriting has a side effect on the input loop in `CreateProperties`. It calls `mapCategory.TryGetValue(count, out category)`, so input 1 would come back as "Folder Name", input 2 as "Execution Status", and so on. Every input uses the same category, so I'll look up key 0 for all of them. Key 0 is only written by the setup loop. It exists whenever there is at least one input, and with zero inputs the `CreateProperties` loop doesn't run at all. Keys above 3 keep their now-unused Execution Input values, which does no harm. I'll update the comment to say the keys get overwritten. A test should build the sheet with one, two and four inputs and check three things: no exception, every input row under Execution Input, and keys 1–3 holding the three parameter categories.